When the map configuration is saved, the buffer-fill setting is not kept. The config writer records the selection-fill value again on the line meant for the buffer fill. After a save and reload, the buffer fill silently takes the selection fill's value. Saving should store the user's actual buffer-fill choice.

Two places in this file write the config sequence through `SW.Write(modEncrypt.Crypt(..., "CONFIG_KEY"))`. In both, `g_isFILL_Selection` is written twice in a row, and then `g_isFILL_BufferFeature` follows. The order of the fields suggests the second slot belongs to `g_isFILL_Buffer`, and it looks like a copy-paste slip. Whatever reads the config back probably maps that line to the buffer-fill flag. So the buffer fill always comes back equal to the selection fill. I'll put `g_isFILL_Buffer` in that slot in both blocks. I'll keep the line count and order as they are, so the reader's positional parsing still lines up and existing config files still load.

Other config writers in the project repeat the same sequence with the same duplicate. The comment there says every module writing config.ini must stay in sync, so those writers need the same fix. A test should set the selection fill and buffer fill to different values, save through each writer path, and reload. It should then check that both values come back separately.